When a trapezoidal node (plain or flood type) is loaded from a network file without a TERRAIN_LEVEL, its terrain is rebuilt from a bottom level that was never read. The file's BOTTOM_LEVEL is ignored, so the rebuilt terrain is wrong and the node's minimum level comes out wrong too. For example, a node with BOTTOM_LEVEL 50 and HEIGHT 2 should end up with a minimum level of 50. Nodes that do give a terrain level must keep loading as they do now.

In the reading constructor, the Trapezoidal and TrapezoidalFlood branches read BOTTOM_WIDTH, TOP_WIDTH and HEIGHT. When terrainValue is zero, meaning no terrain was given, they set it to CrossSection.BottomLevel + CrossSection.Height. BOTTOM_LEVEL is written for every type, but nothing reads it back, so CrossSection.BottomLevel still holds whatever it had before parsing rather than the value in the file. Also, only the node's terrainValue field is updated. The cross-section's own TerrainLevel is left unchanged, and derived values such as MinLevel probably read from the cross-section, so they stay off as well.

My plan is to read BOTTOM_LEVEL into a local at the top of each trapezoidal branch and use it in the fallback. Then I assign the result to both terrainValue and CrossSection.TerrainLevel so the two agree. I would rather not assign CrossSection.BottomLevel directly. It may be derived from terrain and height, and setting it could trip setter logic that I'd need to check first. Driving everything through TerrainLevel keeps the cross-section's usual relationship, and bottom comes back as terrain minus height. One catch: _Double is reused across GetData calls. If BOTTOM_LEVEL is missing, the local keeps its initial 0, which matches today's behaviour closely enough. The "exactly zero means not given" rule stays as it is. I'll update the writer's comment to say that BOTTOM_LEVEL is now read back, but only for trapezoidal sections.

The existing test expects node 1, with TERRAIN_LEVEL 100 and HEIGHT 2, to give MinLevel 98. I'll add a second node with CROSS_SECTION_TYPE 1, BOTTOM_LEVEL 50 and HEIGHT 2 and no terrain, and assert its MinLevel is 50. That pins down both that the fallback uses the stored bottom level and that the result reaches the cross-section.